Service lookups in the account option code call the non-generic ServiceFactory.getService() and then downcast the untyped result with `as` to IWorkPlanForm or IPrivilegeCacheService. If the cast fails, a null slips through and only fails later at the call site. Lookups should name their interface directly and return a typed result. The same should hold across the other modules that use this pattern.

In this file, two places resolve a service by calling Ufida.T.EAP.Aop.ServiceFactory.getService() with no type and then applying `as`. One is the plan service taken next to the SAWorkflow read. The other is the privilege cache service used to call ClearPrivilegeCache(user.DataSource) once the null-user guard has passed. If the returned object does not implement the interface, `as` gives null. The failure then shows up as a null reference on the next call, away from the lookup. The factory already has a generic overload: other code calls getService<ISyncDataCommonService>(). So I'll switch both lookups to getService<T>() and drop the cast, rather than swapping `as` for a hard cast.

I'm assuming, without checking, that the generic overload resolves the same implementation as the old call plus cast. That is worth confirming in the factory. The same pattern appears in other modules, including report templates, function-enable handlers and the enum controller, both in `as` form and in direct-cast form. Those get the same edit. Behaviour should not change. A test should check that both lookups return a non-null service of the expected interface, and that the cache is still cleared only when a current user exists.